The debug HUD's Reset button does far more than its job. Besides recalling the voxels, it wipes the persistent data and reloads "Init", so the start sequence runs again and coins and owned models go back to their defaults. Anyone who just wants the voxels back during a debug session loses their progress. The button should recall the voxels and nothing more: no data clearing and no scene reload.

Right now the DebugHUD graph sends the custom bool event to the VoxelManager. The sender is VoxelManager, and a null manager leaves it unset. The action's Out then feeds Relay_In_21, the Clear Persistent Data node. The existing DebugResetStartsTheGameAgain test pins this chain down. It sets Coins to 500, clicks Reset, expects "scene Init" and LoadComplete, and then expects Coins back at 0 and the starter model owned again. The reset behaviour comes from that one connection after the send, so I'll cut it in DebugHUD and keep the voxel event as it is. I won't remove the button, and I won't change what the clear node does, because it may be used elsewhere. With the connection gone, the Clear Persistent Data node probably has no caller from this path. I still need to check whether anything else reaches it before I treat it as dead.

On the test side, DebugResetStartsTheGameAgain now asserts the opposite of what we want, so it goes. I'll fold the new check into DebugToolsRunInADebugBuild, which already runs the debug HUD. Before clicking "Reset Button" I'll note the trace length. After letting 30 frames pass, I'll assert that "event RecallAllVoxels" appears in the part of the trace after that mark. To show that no reload happened, I'll assert that the whole trace holds exactly one "scene Init", the one from startup. The comment above that test should also mention the recall.